The page-rendering and server-certificate code is hard to read because of vague local names. There are short names like `l` and `tt`, and `versionStr` actually holds the console name as HTML, not a version. The certificate loader keeps a temporary variable it doesn't need, and the tab loop casts to `IPageResponder` when the values already have that type. I want these spots tidied so the names say what they hold, with no change to behaviour or to the generated HTML. Misleading names like `versionStr` invite bugs when someone edits the header later.

In `GetServerCert`, the code builds the certificate path from `Util.InstallationDirectory` and `Util.ProductCertificate`. It assigns a new `X509Certificate` to a local and then returns that local. The local adds nothing, so I'll return the new object directly.

In the page header code, `versionStr` is set from `Util.ProductConsoleNameHtml`. The real version, `Util.ProductVersion`, goes in as a separate argument to `outbox.Write`, so the current name points readers at the wrong value. I'll rename it `consoleNameHtml`. `tt` holds the local time returned by `TimeKeeper.ConvertUTCToLocalTime`, so `localNow` fits. The format string and the order of its arguments stay exactly the same, so `currtime` is unchanged.

In the tab loop, `l` becomes `sortedResponders`. It is still sorted with `TabSorter` before the loop runs. The selected-tab check currently casts both `responder` and `actor` to `IPageResponder` before comparing them with `!=`. The loop variable is already declared as `IPageResponder`. `actor` is probably that type too, since `actor.Order` is read, but I still need to check its declared type. If it is the interface, dropping the casts keeps the same reference comparison and the same `tab`/`tabSel` output. If it were a class with an overloaded `!=`, the result could change, so that check matters before I drop the casts.

This is part of a wider rename pass: `EmailVender` becomes `EmailVendor` elsewhere, while the `emailVender` config key and the `vender` form field keep their names. None of my edits here touch any persisted or external name. A test should render a page and confirm the header text, the timestamp format and the tab classes are identical. It should also confirm the certificate still loads from the same path.